Deleting an account through the sync removes it through the transaction-delete path, but accounts are list records. Updating an account also has its reply walked as if it were an add. Deletes should go through the list-delete path, and update replies should be read as updates, so changed accounts come back correctly.

Right now the delete branch in Accounts calls DeleteTxnRecordFromQB with the account's ListID. Accounts are list objects, so they should go through DeleteListRecordFromQB. After a successful add or update, WalkAccountQueryRs is always called with True, which probably tells it to read an add response. An update sends a modify request, so its reply would be walked with the wrong flag, and possibly nothing gets appended. Then the UserData assignment on index Count - 1 would land at -1 and the inner catch would log an error. I will derive the flags from the operation itself, lowercased as the delete check already is: one flag for "add", one for "update". This probably means WalkAccountQueryRs needs a fourth parameter, so its signature still needs a look.

SalesReps, SalesTaxCodes, ItemSubtotals, ItemSalesTaxGroups and Employees get the same treatment, so the call sites stay consistent. A test should check that an update returns exactly one account carrying its UserData, that an add still does, and that a mixed-case "Delete" reaches the list-delete routine and still advances _requestID.